The repository interface's collection methods use singular parameter names: GetByListId, GetByListIdNoTracking, and UpdateRange each take a collection but call it id or entity. The GetByListId doc comment even warns that the parameter name is misleading. The parameters should have plural names so callers and implementers are not misled, and the doc comments should match.

In the generic repository interface, GetByListId and GetByListIdNoTracking take an ICollection<long> named id, and UpdateRange takes an ICollection<TEntity> named entity. The summary for GetByListId spells out that it receives a collection "despite the singular parameter name". That caveat exists only because of the bad name. I'll rename the parameters to ids and entities. I'll drop the apology from the GetByListId summary and change the UpdateRange param tag to entities so the XML doc still refers to a real parameter. No types or behaviour change.

Renaming in C# is not purely cosmetic. Any caller that passes these arguments by name, such as id: or entity:, will stop compiling, so I need to search for named-argument uses. Implementing classes can keep their own parameter names, but those classes probably carry the same misleading names and should be renamed to match. Otherwise a named-argument call compiles or fails depending on the static type. No new test is needed beyond the project still building. Existing tests that pass these arguments by name would break and need the new names.